The Amazon level's late set pieces have no test coverage. Three of them need tests. The spider web trap should hold the runner until a wriggle at top gear breaks it. The lifting temple door should rise a stage for each burst of effort. The trophy chamber chase should start at its cut scene, and its falling debris should crush a runner who doesn't keep up. These sequences decide whether a race can be finished, awarded or failed, so regressions there are costly. The tests should pin down the states, positions, achievement, speech-bubble message and progress record each one produces.

Right now `Level` builds each Amazon tile prefab as a blank object carrying only a `CoinTileStore` and a `WayPointsFollow` with no waypoints, and registers it under "Prefabs/Amazon Tiles/". That is enough for the earlier stages. The web, door and chamber sequences, though, probably look up their own parts on the spawned tile: `SpideWebScript` on tile 71, `TileObjects` on tile 76, and `HopScotch` and the chamber component on tile 99. Driving any of them with the current fixture would likely fail on a missing component rather than exercise the behaviour.

I could attach every such part to every tile in `Level`, as the zombie fixture does for its tiles. Here each set piece lives on one known tile, though, and each test wants to tweak a field, such as the web's end point or the door's new position. So I'll write a small generic helper, `OnTile<T>`. It loads the registered prefab by the tile's name, adds the component, fills it, and hands it back so the test can set positions. This must happen before the tile is entered, because later instantiation copies the prefab. The trophy chamber is the exception. It needs more specific wiring: its tile parent and player position point at the tile, its plinth gets an `Animation`, and it needs one real waypoint so the chase has somewhere to go. I'll put that in `Level` behind a check on `tilePrefabName[99]`, because `Fill` alone would likely leave those references meaningless.

Some shared setup also has to grow. The crush message is read from the speech bubble, so the UI's `speechBubbleGO` needs a filled `SpeechBubbleBehaviour`. The chamber cut scene probably needs a `Camera` on `cameraCutScene` and a `Rigidbody` on `sweetspotSide`. I'll add both in `Level` rather than per test, which still needs a check against the scene code. The `SetCollectable` on `totemsGO` is currently created inside one existing test. The chamber path probably reaches totem collection too, so I'll move it into `Level` and drop it from that test, leaving one place that builds it.

The web test uses level 11 with a `wiggleTime` of 2. After entering tile 71 and the "Web Stop Trigger", it should see `webTrapState` at 3 and the runner's web shown. After a 2.5-second sprint and a short run, `isWebTrap` should be cleared, the runner should sit within 0.5 of the web's end point, and achievement 98 should read 1. The door test sets lift up and down times and enters "Slow Down Skid Door". It expects the door shown, the gauge at stage 2 after 1.2 seconds of sprinting and at stage 5 after six more, `isLiftingDoor` cleared, and the runner at the door's far-side x of 3.

The chamber test caps the debris at a max speed of 20. It steps until `cutSceneStatusChamber` reaches 7 within a bounded number of steps, then checks the debris is active. After six idle seconds the debris should be more than 5 faster than the runner. It then fires the debris collider trigger by name on the airborne state and waits for the fade-out state to reach 6. The runner must not be marked as having completed the race unless the crushed state is 3. The bubble must read "Flattened by Falling Debris! Unlucky, Try again!", and the player's last completed course must stay 0.

Step bounds on the `StepUntil` calls keep a broken sequence from hanging the suite. Filling each part with blank objects means positions only matter where I set them explicitly.